In the Protect page model, the tamper-protection code uses vague local names: the stored status string read from the session is called `protect`, and the handler parameter is called `val`. People reading or maintaining the tamper-prevention flow have to work out what these hold. The names should say what they mean, and behaviour must stay exactly the same.

Right now the load path reads "TamperProtectionStatus" from `_session` into a local named `protect`. It parses that into `_isTamperPreventionEnabled` and raises `TamperPreventionEnabled`. `_onTamperPreventionChanged` takes a bool named `val`. It builds a `SplashScreenCallback` whose action writes `val.ToString()` back under the same key, sets the field, recomputes `ShowManageButton` and raises the property change. `protect` is easy to mix up with `ProtectEnabled` right above it. `val` says nothing about its meaning. I am renaming them to `tamperProtection` and `enabled`.

This is a pure rename inside two methods and one lambda, so I leave the key string, the parse, the callback order and the splash-screen gating alone. The parameter is captured by the closure, so I have to update both uses inside the callback too. I should check that no caller passes the argument by name. I expect none, since the method is private. No new test is needed. Existing behaviour checks would be round-tripping the status key and confirming that `ShowManageButton` follows `_protectOnlyMode` and the flag.